For a new boolean parameter, the designer's combo box opens showing the wrong value: the stored default is false, but the box does not show false. Picking a value can also crash when the existing default is not a boolean. Both should work.

When the else branch runs, it sets BoolValueComboBox.SelectedIndex to 0 and then sets ParameterDescriptor.DefaultValue to false. The combo items are probably ordered True then False, so index 0 shows True while the descriptor holds false. The fix is to select index 1 so the box shows False. I should confirm the item order wherever the combo is filled. Otherwise this only moves the mismatch.

The selection-changed handler compares with a hard cast, (bool?)ParameterDescriptor.DefaultValue. That cast throws if DefaultValue holds something other than a bool or null, such as a string or number left over from another parameter type. Using "as bool?" gives null instead. Null is neither true nor false, so the handler overwrites the value with the chosen bool, which is what I want. I keep the existing rule of writing only when the value differs.

Tests should check two things. A new parameter shows False and keeps DefaultValue false. Selecting True or False over a non-bool default replaces it with the bool and does not throw.